The text-drawing block in GDIDraw keeps the previous GDI state in misleadingly named locals. The previous background color sits in a variable called `imode`, and the previous background mode sits in `iold`. Readers have to trace each one to see what gets restored. The names should say which saved state each variable holds, so the save/restore pairing is obvious and easy to maintain.

When `m_bDrawText` is set, this block selects `m_hFont` and sets the background and text colors. If `m_bDrawBackground` is false, it also switches the background mode to TRANSPARENT. It then calls `TextOut` and restores everything. The restore logic already works. The problem is the naming. `imode` holds the return of `SetBkColor`, which is a color, yet its name suggests a mode. Meanwhile the real background mode is stored in the generic `iold`. `oldtcol` already follows a clear "old + what" pattern, so I'll rename the other two to `oldbkcol` and `oldbkmode` to match instead of adding comments.

This is a pure rename with no behaviour change. The `oldbkmode != 0` check stays as it is. Because `SetBkMode` returns 0 on failure and the variable starts at 0, the mode is restored only when it was actually changed. Both variables are locals inside this block, so nothing else in the project needs updating. Existing rendering tests, if any, should pass unchanged. It is worth confirming that text drawn with and without a background still restores the DC's mode and colors afterwards.